The configurator code is full of casts and conversions that do nothing, like casting a value to the type it already has or wrapping literals in Convert calls. They clutter the code and suggest type mismatches that aren't there. Remove them without changing any behaviour.

This file has two such spots. The SETPARAMGEN register offset casts id to int before subtracting PARAMstartRange[0], doubling the result and adding PARAMstartMB[0]. That cast only matters if id is wider than int or unsigned. If it is int or a narrower integral type, C# promotes the subtraction to int anyway. So I need to confirm how id is declared before dropping the cast. The commented example, where the id three above the start maps to PARAMstartMB[0]+6, must still hold. cm.val[64] casts the result of byte.Parse to byte, which is a no-op. byte.Parse still throws the same way for out-of-range retry text.

The same cleanup goes across the other files: Convert.ToInt32 on int literals, (byte)0 into byte arrays, and (double) into AddSeconds. Dropping Convert.ToString before SetText depends on which SetText overload _val binds to, and that still needs a look. A test should pin the mbReg arithmetic and the parsed retry byte.